The default filter for a new Oracle connection stores the "VisibileCollections" setting as a plain string array. That setting should instead start as a collection-visibility value built from an empty list. This keeps its default in line with the property's actual type across every connection-data constructor.

Right now the constructor builds three default conditions from the property descriptors of OracleConnectionDataProperties, each with condition 0. Schemas uses OracleCategoryFilterStringArrayCondition with an empty array. VisibileCollections uses the same string-array condition, also with an empty array. DisplayPublicSynonyms uses OracleCategoryFilterCondition with false. The collections property probably holds an OracleProviderConnectionNodesVisibility rather than a raw string array, so a string-array condition gives it a default of the wrong shape.

My plan is to switch VisibileCollections to the general OracleCategoryFilterCondition and pass it an empty string array cast to OracleProviderConnectionNodesVisibility. That keeps the "empty list" meaning. It relies on an explicit conversion from string[] existing, which I still need to confirm. Schemas stays a string-array condition, and the descriptor lookup by the exact misspelled name stays as it is. The sibling constructors need the same edit, using OracleConnectionNodesVisibility in the DDEX namespace, and their comments need updating. A test should check that a new filter's VisibileCollections condition holds a visibility value equal to one built from an empty list.